The spawner test for the new game only checks that every kind of object shows up at some point and that nothing lingers behind the camera. It never checks that beat-spawned objects actually reach the region ahead of the one being played, so spawning could stall at a region boundary and the test would still pass. It also never checks that meteors, lasers and walls placed on top of a hole or rotor get cleared. I want the test to catch both failures. The list of beat-spawned kinds is written out by hand in several tests and should be kept in one place.

Right now the new-game spawn test runs for 40 frames. It collects the tag of every object in Engine.Objects, and each frame it asserts that no tagged object sits more than 17 units behind the camera. At the end it checks that the tags seen cover Meteor, FollowingMeteor, Laser, Wall, Tunnel, Ring, Rotor and Hole. That says nothing about where objects land. The spawn-rule test spells out the same four beat-spawned tags inline, and the old-game test spells out three of them. I want that predicate in the shared Play helpers so all three tests read the same set. It covers Meteor, FollowingMeteor, Laser and Wall.

To prove the next region gets filled, I need the boundary the spawner is working toward. NewObjectSpawn keeps that boundary in its private field nextRegionPos. I'd rather read it by reflection from the test than widen the game component's API just for a test. The value moves as play goes on, so I read it every frame and compare each beat object's z against the current value. I set a flag if any one is ever beyond it. One sighting across the run is enough.

For gaps, each frame I collect the holes and rotors. A beat object counts as near a gap when its z is within 3.5 of a hole or within 1 of a rotor. A hole is wider along the track than a rotor. The clearing loop, as it is written now, steps past the object that follows one it removes. Because of that, an object can still be present in the frame where it lands near a gap. So I compare consecutive frames instead of demanding zero. The set of near-gap objects in this frame must not share anything with the set from the previous frame. This pins down clearing within one frame without depending on iteration order.

I also rewrite the old-game assertion with the helper: no beat object other than a Meteor. That is the same condition as before, but written in terms of the shared set. Along the way I tidy the fully qualified HashSet names into using directives. In the laser-height test, DefaultIfEmpty only supplies the running maximum when no laser exists. Append always includes it in the maximum, so the tallest laser seen so far is never lost on a later frame.